The local names in the universe state's update and clear methods say the opposite of what they hold. `isActive` actually means "was inactive before", and `hasData` in the update path means "had no data". A reader can easily misjudge when the change notifications fire. The names should match their meaning so the logic is readable without tracing it, and behaviour must stay exactly the same.

In the update method, `isActive` is set to `!IsActive` before the timestamp is refreshed. It is really a snapshot of "inactive before this update", and the comment above it says as much. It is used to raise `IsActive` only on the transition to active. `hasData` is `Values == null`, which means "had no data yet", and it gates the `HasData` notification. `Clear()` repeats the `!IsActive` pattern under the same misleading name. I'm renaming these to `wasInactive` and `hadNoData`.

`Clear()` has its own `hasData = Values != null`. That name is accurate there, because it fires `HasData` when data is being dropped, so I leave it alone. I'm not inverting the booleans to fit the old names, because that would move negations into the conditions. Nearby unclear names (`startBrush`, `UOnPropertyChanged`, `a`) get the same cleanup in the same pass. No behaviour changes, so existing tests on notification order and transitions should pass untouched.